Looking up driving licence applications by company fails because CompanyID is checked as if it were a date, so ordinary numeric company IDs get rejected. A date-like value can also slip through into the lookup. CompanyID should be accepted when it is an integer or 'NULL'.

Right now `DrivingLicenseAppn` checks EntryID with `int.TryParse` but checks CompanyID with `DateTime.TryParse`. Its error message also says CompanyID must be a date. CompanyID is a key that gets compared with `=` in the query, so this check is simply the wrong type. A plain integer such as a company number probably fails to parse as a date and throws. A date string passes the check and is put straight into the WHERE clause without quotes, where it is read as arithmetic rather than as a company key. The fix is to check CompanyID the same way as EntryID, with `int.TryParse` and a discard, and to change the message to say it must be an integer. The case-insensitive 'NULL' handling and the query building stay as they are.

Several other model validators that check keys like CustomerFK, entryID and other FKs make the same date-for-integer mistake. They need the same correction so the behaviour is consistent across the models. A test should confirm four things for CompanyID. "5" is accepted and reaches the query. "null" in any casing gives IS NULL. A date string such as "2020-01-01" throws with the integer message. Non-numeric text also throws.